The reference data refresh pulls the "token" and "operatingSystem" lists but files both under the organisation service unit list type, so those lists are stored or mixed up under the wrong type. Each list should be stored under its own type. Separately, a failed reference list fetch is logged and silently swallowed, so callers cannot tell it failed. That failure should reach the caller.

The update routine calls internalUpdateReference once per list name. The "token" and "operatingSystem" calls pass ReferenceDataListType.OrganisationServiceUnit, probably a copy-paste from the line above. Whatever the callee does with that type, those two lists end up labelled as organisation service units. The enum currently ends at OrganisationServiceUnit, so I add Token and OperatingSystem to it and pass each where it belongs. Anything that switches on or maps this enum, such as storage keys or lookups, still needs checking so the new values are handled.

In GetReferenceList, the fault catch block logs the detailed fault and the general catch logs the error, but neither rethrows. The method then falls through to finally and returns as though the call succeeded. I add a bare throw to both blocks so the original exception and its stack trace propagate. The outer try in the update routine already catches Exception, and its body still needs a look to be sure it does not just hide the failure again. A test should check that the token and operating system lists are recorded under their own types. A second test should check that a fault from the service surfaces from GetReferenceList instead of returning quietly.